A route can finish with an F and no saved score. Its note is stored anyway, so on the next run of that route, loading the best result throws a missing-key error. Runs graded F should also never overwrite a real best score. Loading and saving must handle a note with no score, for day and night routes alike.

Right now, when the load finds a note under `RoutesNotes` (or `NightRoutesNotes`) for the route's scene id, it reads the score straight from `RoutesScores`/`NightRoutesScores` by indexer. The comment already says a note can exist without a score, because an F saves none. In that case the indexer throws. The fix is to look the score up with `TryGetValue` and fall back to 0. An F then counts as a best of zero fraction, and `_highscoreNote` still comes from the note dictionary. I could check `ContainsKey` on the scores dictionary instead of the notes one, but then the F note would never load.

On the save side, the threshold check compares the stored fraction against `_currentScore / _maxScore`. That is consistent only if an F run also counts as 0. Otherwise an F run with a nonzero fraction would beat a stored F's 0, and still no score would be saved. So when `_note` is 'F' I compare against 0. Ties still overwrite. A test should load a route with an F note but no score and check that no exception is logged, and check that a later F run does not replace a better stored grade.